The message box misbehaves when it is shown again. If Show is called while a box is already up, the first box stays attached to its old parent with no key handler, so it can never be dismissed. Listeners also sometimes lose their registration: a listener that opens a new message box from inside its button, key-dismiss or timeout callback has its new registration wiped out right away. Only one box should ever be visible, and callbacks must be able to chain new boxes.

Right now Show sets parentView and param and builds the new box without touching any box that is already displayed. The old view stays attached, but keys are no longer handled for it. In the three close paths (ExeMsgBoxCmd for button clicks, the back/key handler that reports -1, and the timer callback that reports -1 and returns false), the code calls hideView, then invokes eventCallbacks, then calls unRegisterEventCB. The comment says hiding first lets a listener open a new box. But any callback that listener registers during the invoke is cleared by the unRegisterEventCB call that comes after it, so a chained box has no listener.

My fix has two parts. Show calls hideView first, which closes any earlier box before the new one is built. In each close path, I copy eventCallbacks into a local, unregister, and then invoke the copy. That way, registrations made during the callback survive. I prefer this over moving unRegisterEventCB before the invoke without a copy, because that would null out the delegate before it could fire. I still need to check that hideView is harmless when no box is shown, since Show now calls it every time. I also need to check whether the timer is stopped or restarted correctly when Show replaces a live box. Tests should cover three things: calling Show twice leaves exactly one attached box; a listener that re-shows a box from the button, key and timeout paths gets its new callback fired on the next close; and the original listener fires exactly once with the right index.